The PM document checklist mail sent by SendPMDocCheckList shows the wrong handler names for open contracts. Each contract row should list its own handlers' names, comma-separated, and the rows should be ordered by those names, so the recipient can see who is responsible for what.

The test comment points at the cause: dbo.PnrsToNames is probably not evaluated per contract row, or its result is joined with the '/' Verbinder rather than the row's own handler numbers. Either way the first cell of each row does not show that contract's handlers correctly. The fix is probably in the SendPMDocCheckList query or in how it feeds dbo.PnrsToNames. The function needs to be called per row with the row's personnel numbers, and the rows sorted by the resolved names rather than by contract number. I would rather do this in the query than patch names in the HTML afterwards, since the sort depends on the resolved names.

Contracts 24–27 in the fixture cover the edge cases. Two rows have multiple handlers, one of them in non-alphabetical order ("Dieter Lang,Clara Hofer"), and two names appear both alone and within a pair. So the test should check the exact first-cell text of each row and the order of the rows. It should also check that only the EmailTo address, gbm@example.org, gets the mail.